Switching workshops can go wrong when the new one isn't built: the app keeps working on the old, already-disposed workshop or fails on an empty one. Also, reading an image's header fails when the file is read-only or open in another program. Both should work without errors.

When a plan is shown, the current code disposes `currentAtelier` but leaves the field pointing at the disposed instance. It then calls `CreateAtelier` and immediately uses `currentAtelier` for `DisplayPlan` and `ContextMenuStrip`. If `CreateAtelier` returns without assigning a new workshop, the code either works on a dead control or dereferences null. I'll route the teardown through `ClearCurrentAtelier()` rather than a bare `Dispose()`. I still need to confirm that this helper disposes the workshop and also nulls the field, and detaches anything else. After creation, if `currentAtelier` is still null, I return early and leave the rest of the setup alone.

In the header reader, `File.Open(filename, FileMode.Open)` asks for read/write access with no sharing. That throws on read-only files and on files another process holds open. Since the method only reads the first bytes, I'll request `FileAccess.Read` with `FileShare.ReadWrite`. Tests should cover reading a read-only image, reading an image that another stream has open for writing, and a failed workshop creation that leaves no disposed instance in use.